The returns list page throws when any return has no associated Order. The date filter also drops records: returns on the start day can be excluded, and returns on the end day are excluded. Users need the list to load, and the chosen range to include both days.

Right now the product-attach loop in ReturnList assumes every return has an Order. It dereferences ret.Order to set Product, so any orphan return throws a null reference and breaks the page. The comment states this as a rule, but the data does not follow it. I'll skip returns whose Order is null rather than fabricate an Order. I'll update the comment to match. The product list is still assumed non-null, as before.

The Predicate filters ReturnDate with greaterThan StartValue and lessThan EndValue. A return stamped exactly at StartValue is excluded, so that becomes greaterThanOrEqual. EndValue is probably a date picked at midnight, so lessThan cuts off the whole end day. I'll use an exclusive upper bound at the start of the next day instead: EndValue plus one day, minus its time of day. This catches any time on the end date. Appending 23:59:59 would miss fractional seconds, so I'm not doing that. EndValue may be null, so the null-conditional keeps null flowing through. Tests should cover a return with a null Order, a return at exactly the start, and a return late on the end date.